The LevelCardStatus and FieldValueStatus enums each give some states a second name (New for Create, Existing for Read, Initial for Valid, ExplicitSet for Updated). Code mixes the names, which makes it hard to read and to search. Each state should have exactly one name.

Today LevelCardStatus declares New = Create and Existing = Read. FieldValueStatus declares Initial = Valid and ExplicitSet = Updated. Because each alias has the same underlying value as its partner, a check like "current.Update(fieldValue) != FieldValueStatus.Initial" behaves exactly like a check against Valid. So dropping the aliases and switching every caller to the primary name should not change behaviour. The catch is that ToString on an aliased value may return either name, and code that parses these names from strings would stop accepting "New" or "Initial". I still need to check for string-based use such as serialization or configuration. I could mark the aliases Obsolete instead, but a deprecation period only helps if outside code depends on them, and I expect the callers are in this codebase.

Deleting the aliases turns every remaining use into a compile error, and that points me to each site to fix. These include the level-card and document-card Update paths, the populator's guard against re-populating an updated field, and the Language- and Version-status checks in the document and publication-output helpers. Tests should confirm that a Read card moves to Update only when a field update returns something other than Valid. They should also confirm that the document helper still accepts Read and Create cards and throws for any other status.